The send-blast extension is out of step with the rest of the PowerMailChimp extensions. It resolves the PMC service address and the campaign's segment GUIDs through its own helper calls, while the other extensions use one shared way of doing this. The send-blast code needs to match them so it builds and talks to the same endpoint. There is also a bug: resetting a campaign extension's current-click state marks the failure flag as true. A fresh reset then looks like a failed click, and anything that checks that flag gets the wrong state.

Today this class reaches the PMC server in three places: the two checklist retrievals and the send-and-sync call. Each one gets the endpoint from CommonMethods.GetPMCServiceUrl and passes it to CommonMethods.GetChannelFactory. Earlier on, it builds the selected and excluded segment set with CommonMethods.PopulateSelectedandExcludedSegments(campaignListIds, service). The sibling extensions are converging on CommonMethods.GetChannelFactory(CommonMethods.GetMailChimpURL(service)) for the endpoint and CommonMethods.GetSegmentGuidsFromCrm for segment lookups. This file still uses the older names, so it probably no longer compiles against CommonMethods, or at best reads a different setting than everything else.

I will swap the calls in place rather than add a local wrapper or keep the old names as aliases. The signatures line up: GetMailChimpURL takes the organization service and GetSegmentGuidsFromCrm takes the list ids plus the service, so the surrounding code stays as it is. The factory creation, the tracing and the way selectedSegments is consumed later all remain unchanged. I still need to check that GetSegmentGuidsFromCrm returns the same shape and contents that the later code expects. That code treats the result as a set that already holds the excluded segments, and those segments are passed on separately as excluded list ids.

The click-reset method builds an mc_campaignextension entity. It sets mc_currentclickpass to false, clears mc_currentclickts to null and sets mc_currentclickerrormsg to empty. Yet it sets mc_currentclickfailure to true. That doesn't fit a reset: every other field goes back to neutral, while this one reports a failure. I will set it to false so a reset leaves both pass and failure cleared.

The other PMC callers also need the endpoint change, and I should check for any remaining references to the old helpers. Tests should check that each PMC call builds its channel from the configured address, and that an empty address takes whatever error path each caller already has. A reset test should show that the update sets both click flags to false, the timestamp to null and the message to empty. A test on the segment lookup should show the same GUIDs feed the click-wait exclusion logic.